The plugin's edit screen (ucEdit) no longer builds against the current shared libraries. The business-layer types, the WPF common controls and the related assemblies that the plugin uses now live under the TORTERIO namespace and no longer under ISH. The ISH.BLL imports and the casts that wire up the ErrorProvider and all the ucDateBox inspection-date fields therefore fail to resolve. The plugin should compile and load against the renamed libraries. Users should still get the same fire-protection edit screen, with every date box and the error provider connected as before.

Today the Connect method in ucEdit takes a connectionId and the target object from the XAML and assigns it to the matching field with a CType cast. ErrWpf is cast to ISH.Wpf.Common.ErrorProvider. Every inspection or maintenance date field is cast to ISH.BLL.ucDateBox. That covers elAnlagePruef, the Fluchtweg and Notbeleuchtung boxes, DokBauBrand, the Brandschutz, Rauch and Sprinkler Pruef/War pairs, and so on up to STERPruef. The file also imports ISH.BLL. The comments in the method say the cast type has to follow the declared type of the field.

The cause is a namespace rename in the libraries this plugin depends on. The types are now TORTERIO.BLL.ucDateBox, TORTERIO.Wpf.Common.ErrorProvider, TORTERIODataSource and the DRARALIO security types. The field declarations in the other part of ucEdit move to TORTERIO.BLL.ucDateBox. After that, a cast to an ISH type here has nothing to resolve to, and it would no longer match the field type either. So every cast and the import have to change together with those declarations.

I keep the fully qualified form and only swap the root namespace, turning ISH.BLL.ucDateBox into TORTERIO.BLL.ucDateBox. I could shorten the casts to plain ucDateBox and lean on the Imports line, but that would mix a rename with a style change across dozens of branches. Qualified names also stay unambiguous if another ucDateBox ever comes into scope. An Imports alias that maps ISH onto TORTERIO would let the old text compile, but it would hide the rename. Each partial file would then need the same alias, and the next person would search for types that do not exist. A plain rename is easier to check.

Some fields are easy to miss. TBPruef (id 239) and TFPruef (id 247) are ucDateBox controls even though their prefix looks like the TextBox prefix, so a search limited to date-sounding names would skip them. The LtgPruef2Jahre, 4Jahre and 5Jahre boxes and the Wandhydrant boxes at ids 179 to 182 are separate fields, and each one needs its own change. If a cast is left pointing at a type that does not match its field, the screen would probably fail when it loads. The comments warn about exactly that. The connection ids and the field each id assigns stay the same. Only the type names change.

Other code has to move with this. The remaining parts of ucEdit need the field declarations, the m_DataSource and m_SecPolicy types, and the constructor signature (TORTERIODataSource, TORTERIO.PlugInLib.PlugInManager). They also need the security-policy calls, now DRARALIOSecurityProvider, and the FMTerminLayer references in LoadDaten. BRSMain needs its imports changed, its UpdateReportDataSetEventArgs type and its FMPerson calls. I still need to check the XAML namespace mappings that point at the ucDateBox and ErrorProvider assemblies, and the project references. If the XAML still instantiated the old types, the casts here would fail at runtime even though the code compiles.

For testing, the first check is that the solution builds. A search for leftover "ISH." and "LROOE" references should also come back empty, apart from the local variable name LROOESEcPolicy in the constructor. Then the edit screen should open for an existing record without a cast error, and each ucDateBox field should be non-Nothing after InitializeComponent. LoadDaten walks m_DateBoxes, so it is also worth confirming that the loop still fills LastCheck and NextCheck from the stored dates. The ErrorProvider should still flag invalid input as before.